When the unknown-traps query fails, the user sees its error box and then a second error message, because the loop that follows throws on the missing result. A failed query should show one error and then continue quietly with no traps.

Today the query method catches any exception, shows Ex.Message in a MessageBox with MibImport.PRODUCT_NAME as the caption, and returns null. The caller then runs a foreach over objUnknownTraps, and enumerating null throws. That second exception surfaces as another message, so one failure gives the user two dialogs. The comment above the loop already describes this double message. I could add a null check at the call site. Returning an empty List<MibData> from the catch is simpler, because then every caller can enumerate the result without a guard, and the loop just does nothing.

This only holds if no caller here tells failure apart by a null return. That needs a check. The event-search path elsewhere now relies on a null from its own query, mySearchEditEventsFromDB, to leave the grid unchanged, so it is a different method and should be left alone. I'll rewrite the loop comment to match. A test should force the query to throw and assert that an empty, non-null list comes back and that only one error is shown.